The sample commands in this class don't build. Many of the small `Run…`/`Get…` entry points and several prompts call helper names that no longer resolve. Examples are `DrawEntitiesCore`, `GetFirstKeyword`, `GetAbortKeyword`, `GetOldLayerStateName`, `GetCrossingCountPrefix` and `ResolveName`. Every entry point should reach the real drawing, selection, layer and layer-state routines. Every prompt and alert should get its text from sources that exist. This matters because nothing in the command set can be loaded or run until it compiles, and the sibling command files need to stay consistent with this one.

Today this class is mostly thin wrappers. `RunDrawEntities`, `RunSecondaryTask`, `RunSolidShapes`, `RunFilterStep`, `RunLayerStep`, `RunStateStep`, `RunTailStep` and the rest each forward to a `…Core` or `RunStep…` method. The keyword prompt in the nested-transaction routine adds two keywords, sets a default and compares the reply against an abort keyword. All four of those come from getters. The crossing-selection routines build their alert text from prefix and failure-message getters. The referenced names look like they were never defined or have since gone away. That needs confirming across the partial class, but the symptom is that the wrappers have no targets.

The fix is to point each wrapper at the concrete routine that already lives in the partial class:
- `RunLayerStep` goes to `ListLayerNames`.
- `RunStateStep` goes to `RenameLayerState`.
- `RunTempPathStep` goes to `CloneCirclesToNewDocument`.
- `RunTwStep` and `RunMoStep` go to `ShowCrossingSelectionCount` and `ShowCrossingSelectionCount2`.
- The other wrappers are handled the same way.

The string getters that only returned another missing helper should read directly from `FeatureFlags2.FeatureGate.GetCodePage` with their own ids. That is how the neighbouring files already do it (80101 and 80102 here, 80106 to 80111 elsewhere). `IsLayerStateReady` should delegate to the class-level `LicenseManager.IsValid` call for `CadSampleCommands2`, which the sibling file now declares through the provider attribute. I would rather reuse what exists than recreate a layer of `…Core` stubs. Stubs would add indirection with no behaviour, and the other files in the change are being rewired the same way, so the project stays uniform.

The keyword prompt needs the most care. The comments state that `Keywords.Default` must be one of the keywords just added, or the options are invalid when `GetKeywords` runs. After the change the keywords come from `GetYesTextUtf7` and `GetNoText`, the default from `ReadEncodedTextFourth`, and the abort comparison from `ReadEncodedTextFifth`. I have to check that those values actually line up. The sibling nested-transaction routine uses `ReadEncodedTextThird` with `GetNoText` and the same default and abort sources, so the two prompts should agree. I also need to confirm that `GetNoText` is still defined somewhere in the partial class, since one sibling file drops its copy.

The crossing-selection alerts are less risky. Each branch just needs a getter that returns text. `ShowCrossingSelectionCount2` will use `GetSelectionDescription` for its prefix and `GetSelectedObjectMessage` for the failure case. `CloneLayerRecord` will index the layer table with `ReadEncodedTextTwentieth`. The indexer throws when the drawing has no such layer, so that name must match a layer the sample drawing really has. `RenameLayerState` already guards against a missing old name or a taken new name. It will take its names from `GetColorLinetypeName` and `GetLinetypeLabelUtf8`, and the guard keeps a bad name from throwing.

A few mappings are not obvious from the names, and I should sanity-check the intent before settling them:
- `RunGreetingAlert` → `ShowAngleBetweenPoints2`
- `RunPaletteStep` → `AddTwoSolidsToModelSpace`
- `RunRegenStep` → `ApplyTextStyleFont`
- `RunDialogStep` → `SaveLayerStateIfMissing2`

The unclear wrapper names don't describe the targets well. The targets are the routines that exist, and the sibling files follow the same step-to-routine pattern.

For tests, the first goal is that the project compiles. Beyond that, each `Run…` wrapper should invoke exactly its intended routine. The keyword prompt's default should be a member of its keyword list, and the abort string should equal one of the keywords. `GetResolvedName` and `GetTextCommandResult` should return the code-page values for 80101 and 80102. `IsLayerStateReady` should just report what `LicenseManager.IsValid` returns for the class.